When the licensing server answers with a list of eviction candidates, the exception's candidate list always comes back empty, so the app cannot show which entries the user could evict. The candidates in the parsed error body should reach callers intact.

Today the candidate getter on LicenseAPIError only pattern-matches when `ResponseBody["candidates"]` is exactly a `List<Dictionary<string, object>>`. The response body is parsed JSON, so the value there is a `JsonElement`. The match never succeeds, and every caller gets the fresh empty list. The same mismatch appears in LicenseService, where `features` is now accepted as a `JsonElement` object too. I could change how bodies are parsed everywhere, but that would ripple into every consumer. So I convert at this one point of use.

I will accept only a `JsonElement` whose kind is `Array`. I skip entries that are not objects and turn each object into a dictionary for the existing `EvictCandidate.FromArray`. Numbers that fit `TryGetInt32` become `int`. Everything else becomes its `ToString()` text. That means fractional or oversized numbers, booleans and nested values all arrive as strings. I still need to check that `FromArray` reads its fields in those shapes. A miss still yields a new, non-null empty list. A test should build the exception from a real parsed JSON body and assert the candidate count and fields. It should also check that a non-array value and non-object entries are handled without error.